The tar-writing code in the packager spells out tar details as raw numbers: a mode computed as 511 - 18, a type flag of 53, and a 512-byte trailing block. Readers have to decode these by hand. The code should state its intent plainly, with the same archive output.

AddDir builds a directory entry with Mode set to 511 - 18. That expression happens to equal 493, which is octal 0755, but it reads like arithmetic on permissions. The TypeFlag is 53, which is ASCII '5', the tar directory type, but only a comment says so. The close path writes a trailing zero block sized with a literal 512. The library the code already uses (TarEntry, TarHeader, TarBuffer) probably has names for these values. I plan to use TarHeader.LF_DIR for the type flag and TarBuffer.BlockSize for the trailing block.

For the mode, C# has no octal literal, so I'll write 493 and keep the 0755 comment. Spelling it as 0x1ED would be no clearer. The bytes written must stay exactly the same. LF_DIR needs to be the byte '5', and BlockSize needs to be 512, so both constants are worth checking in the library. A test should archive a directory and check the header's mode, its type flag, and the total trailing padding against the current output.